In the FTP and SFTP upload routines, the local variable that holds the full path of the file being uploaded is called enderecoFTP_Aux or enderecoSFTP_Aux. These names suggest a server address, which is misleading. The variable actually holds the local folder joined with the upload file name. Anyone reading or maintaining the upload code can mistake it for the remote endpoint. I want the variable in both upload methods renamed so the name says it is the local file to upload. Both methods should use the same name, and their behaviour must not change.

Both upload paths, the FTP one that defaults _portaFTP to 21 and the SFTP one that defaults it to 22, declare a string named enderecoFTP_Aux or enderecoSFTP_Aux and start it empty. After Consiste and the local-folder checks, each method sets the variable to _pastaLocal + "\\" + _arquivoUpload. It then passes it to File.Exists and builds a FileInfo from it. In the SFTP method it is also the source argument to sftp.put, with OVERWRITE. Nothing in either method treats it as an address. The "endereco" prefix and "_Aux" suffix are simply wrong for what it holds, and that makes the code harder to follow next to variables like pastaServidor, which really do describe the remote side.

My fix is a plain rename to nomeArquivoUpload in both methods. The name follows the existing _arquivoUpload field, so it reads as "the upload file, fully qualified". Using one name in both methods keeps the two parallel routines easy to compare. I considered dropping the variable and using objFile.FullName everywhere. I'm not doing that, because the existence check runs before the FileInfo is created, and I want the early-return message flow to stay exactly as it is. A rename carries no behavioural risk.

The variable is declared inside each method, so the rename does not cross method boundaries. Every use has to move together: the declaration, the assignment, File.Exists, new FileInfo, and, in the SFTP method only, sftp.put. I should search the file for any leftover enderecoFTP_Aux or enderecoSFTP_Aux, including inside the longer regions between these hunks, so nothing is missed and the build still compiles. The string concatenation, the error message text and the port defaults all stay as they are.

No new behaviour needs testing. The existing upload tests, or a quick manual run, should confirm a few things. First, a missing local file still returns false with the "não foi encontrado no diretório" message. Second, an existing file still reaches the server under objFile.Name inside pastaServidor. Third, the SFTP upload still overwrites a remote file of the same name. If those pass for both FTP and SFTP, the rename is done.